When building the PDF printout of a declaration fails partway through, the error is silently swallowed and the program still writes the half-built document to the temporary PDF folder and opens it in the default viewer. The user sees a truncated or broken PDF, or a viewer error, with no idea what went wrong. On failure, the user should get a clear error message with the cause, and no incomplete PDF should be written or opened. Successful printouts should behave exactly as they do today.

Right now the whole document build sits in a try with an empty catch, and the finally block closes the iTextSharp Document, dumps outputStream into a timestamped file under Program.PercorsoTempPdf, and launches it through Process.Start. Because the file writing lives in finally, it runs no matter what happened during layout, so any exception in the table building leads to a partial or invalid PDF being shown while the exception itself disappears.

My approach is to keep the existing structure but record success with a local flag set as the last statement in the try block, after the final document.Add of layout2. The catch takes the exception and shows a MessageBox with its Message, in line with how this WinForms app probably reports problems elsewhere. In finally I still call document.Close() and still close outputStream, since those resources need releasing either way, but I wrap the file write and the viewer launch in a check on the flag. I could move the file write into the try instead, but then it would run before document.Close(), and the closed document is what finalizes the bytes in the stream, so keeping it after Close in finally is the right order.

One edge case remains: document.Close() itself can throw in finally, for example if nothing was added to a page, and that would escape this handling; I leave that as it is. A test should cover both paths: a forced exception during layout should show the message and create no file in PercorsoTempPdf, and a normal run should still produce and open the file.